The scripting tests for traverse charts (joint frequency, joint spacing, RQD and kinematic sensitivity) check that a script can create a chart view, change its settings and filter, and close it. They only look at the project's set of tracked views. They never check what the user actually sees in the workspace. A chart could be added to the project without its document ever opening, or stay on screen after the script closes it, and these tests would still pass. The tests should also confirm that the chart appears when a script creates it and is gone from the workspace once the script closes it.

Today the shared helper `Run` takes the project's `StateTrackedSet` of views and the gRPC delegates for create, update, get, set-filter and close. It asserts on `views.GetAllTrackedStates` and on what `list()` returns over the channel. After `create` it expects exactly one tracked view whose proto reference matches the single listed one. After `close` it expects the set to be empty. All of that is project-model state. The workspace `ws` is set up before the switch and is used only to start the scripting server and read its port. Whether a document actually opens in the UI is never checked.

As I understand it, the workspace's view manager reacts to views being added to and removed from these tracked sets. It opens a document when a view is added and closes it when the view is removed. That is the behaviour a user cares about, and it is the part currently untested. I want to pin it here because this test already drives the add and remove through the scripting path, which is the path most likely to bypass whatever normally triggers the document.

The easiest way to observe it is `ws.ActiveDocumentView?.ContentViewModel`. I take the runtime type name of that content view model and fall back to an empty string when either part is null, so the check never throws after the document closes. `Run` is generic and has no access to the workspace. Rather than pass `ws` in and couple the helper to workspace types, I give it a `Func<string>` that reports what is shown, plus the `kind` string. I define that func as a local function next to the channel setup, with a short comment saying why the check exists, and pass it in all four switch branches.

Matching is by substring. After creation, `kind` should be contained in the active content view model's type name. After close, it should not be. This depends on the view model type names containing "JointFrequency", "JointSpacing" or "RQD". I still need to confirm each of those, and the default branch is the trickiest. `kind` there is whatever the test data passes for kinematic sensitivity, and that string has to appear in the view model name too. If a name doesn't line up, the assertion fails loudly, which is better than passing quietly. Exact type equality would be stricter but would need a type parameter per chart. The substring keeps the helper signature small.

There is one edge case on close. If some other document becomes active afterwards, the type name will be something unrelated, and `DoesNotContain` still holds unless that document is another chart of the same kind. These tests create only one view each, so that should be fine. I place the shown check right after the single-view assertion, so it confirms the document opened synchronously with the add. If opening turns out to be deferred through a dispatcher, the test will expose it, and I'd have to wait or pump before asserting.

No production code changes. Only the test file gets the extra parameters and the two assertions. Together they pin that scripted creation opens the matching chart document and scripted closing removes it.